The tuner code has picked up small pieces of clutter that make it harder to read. Some locals are used only once, there is an accidental double assignment to the frequency label, and one conversion call does nothing. Locale setup reaches BaseContext through a pointless alias of `this`. The preference getters store a value in a local and then return it. I want this tidied across the tuner activity, the note-frequency logic and the shared preferences helper so the intent reads plainly. Tuning, recording, locale switching and stored preferences must behave exactly as they do now.

Right now voiceinAsync computes minBufferSize and then copies it into myBufferSize only to pass that to the AudioRecord constructor. In the frequency display branch, txtFrequency.Text is assigned the new string twice in a chained expression, which looks like a typo. In two places in the locale-refresh blocks, gContext is just `this`, and it is only used to reach BaseContext.Resources.DisplayMetrics. In the coefficient setup, System.Convert.ToDouble wraps an expression that is already a double, because GetConcert() returns an int and dividing by 440.0 promotes it. At the end of the nearest-note calculation, diff exists only to be cast into percentDiff, and noteindex has redundant parentheses.

None of this is a bug in behaviour. The chained txtFrequency assignment ends up with the same value. Convert.ToDouble on a double is an identity. The aliases add nothing. So I can simply inline each one instead of renaming or restructuring anything. I'm not going to touch the AudioRecord buffer sizing policy. Someone might want a larger buffer than the minimum, but that is a behavioural decision and doesn't belong in a cleanup. I also keep the sample-rate probing and the locale logic exactly as they are, just with BaseContext accessed directly.

The same pattern shows up elsewhere. The helper's GetConcert, get_lang, GetUsedNote and GetFirstTime each fetch a preference into a local named id before returning it, and those can return directly with unchanged keys and defaults. Another activity calls .ToString() on get_lang(), which already returns a string, so that can go too. I should probably scan the remaining files for the same leftovers while I'm at it.

For edge cases, the cast in percentDiff must keep the subtraction in double before converting to float, so I'll parenthesise the whole difference. The concert coefficient must stay floating-point division, and keeping the 440.0 literal guarantees that. A test should check that the coefficient for the default 440 is exactly 1. It should also check that the note index and percentDiff for a known input frequency match the previous results, and that an empty language preference still leaves the system locale alone.